Creating the text merge edit context misbehaves in the text designer. Once a context has been created, asking again reports it but then fetches a fresh one anyway, which repeats the service calls needlessly. If a fetch fails, later requests return without doing anything, so the designer can never get a context. A finished context should be reused, and a failed fetch should allow a retry.

The creation entry point tracks its state in contextCreated as a tri-state: true means finished, false means a fetch is running, and null presumably means not started. When it is true, the code calls OnContextCreated with the existing Context and then falls through into a new fetch, as its own comment admits. The fix is simply to return after reporting, and the comment should say the context is reported again without a fresh fetch. The false branch already returns early, so a second call during a fetch stays a no-op. The other problem is in CreateTextMergeContext: contextCreated is probably set to false before the fetch starts, so if any service call throws, the flag is stuck at false and every later call hits that early return.

I could reset the flag in each caller, but the failure comes from the fetch itself, so wrapping the body of CreateTextMergeContext in a try with a catch that sets contextCreated back to null and rethrows keeps it in one place and leaves the exception visible to whoever awaits the background work. The TextMerge designer's CreateTextMergeContext gets the same catch. Tests should pin down that a second request after success triggers no new service calls but still raises OnContextCreated, and that a thrown fetch leaves the next request able to start a new one.